The downloader's certificate callback is named as if it accepts every server certificate, yet it only returns true when there are no SSL policy errors. The misleading name confuses anyone reading or reviewing the downloaders. It should be renamed to match what it does.

In this file, both request paths set ServicePointManager.ServerCertificateValidationCallback to this.AcceptAllCertifications and then force Tls12. The protected method it points to lives in the shared downloader base class next to defaultProxy. Its body returns sslPolicyErrors == SslPolicyErrors.None. So the name promises one thing and the code does another. The behaviour is what we want, so I am only renaming it to ValidateServerCertificate. I am not touching the logic. I also considered leaving the name and adding a comment, but every call site repeats the wrong name, so a comment on the method would not fix what readers see.

The rename has to reach every reference. That covers the method-group assignments here and in the other downloaders, plus the places that wrap the method in an explicit RemoteCertificateValidationCallback. The method is protected, so derived classes elsewhere might use the old name. I still need to search the whole solution for it. A test should confirm the callback returns true for SslPolicyErrors.None and false for other values, such as RemoteCertificateNameMismatch or RemoteCertificateChainErrors.